The permission-scan CSV report has two column headers with garbled names, "TraversmeltaLiaExecuteFile" and "CreatmeltaLiasAppendData". They should be "TraverseFolderExecuteFile" and "CreateFoldersAppendData", matching the Windows right names the other columns follow. People reading the report and tools that consume it by header need readable, correct names. The same garbling shows up in related property and variable names in the scan code and should be fixed there too.

This class map writes each permission counter as a CSV column. Each column's header comes from an explicit Name string, and its position comes from ColumnIndex, which keeps counting up from where the base constructor stopped. Two of those Name strings, and the properties they point at, carry the odd "meltaLia" fragment where "eFolder" belongs, so those two headers come out garbled. The properties are declared on the unit and result classes, in both int and long forms, and the scanners increment them on the AppendData and ExecuteFile checks. Renaming only the header string would leave the broken names inside the code. So I rename the properties on every class that declares them, fix their uses in both scanners, and update the map here. I keep each column on the same line and in the same order, because reordering lines here reorders the output columns.

The same fragment also appears in sourceFolder and sourceFolders locals, in AddUniqueFolder, in _uniqueFolderCount, and in DelegateFolderPermissionLevel. I clean those up in the same pass so the codebase is consistent. Anything that reads these CSVs by the old header text will need a look. A test should check the header row, with the new names at the same positions as before and values still taken from the matching properties.